The daily stat-counting component has names that don't match what it does. The local flag that decides whether today's counts still need to run is named as if it were about a daily bonus, though it tracks the daily login seen-flag. The coin bucket variable has a stray numeric suffix, and there is a throwaway intermediate boolean. Please tidy these names so the code reads as what it is. Behaviour must stay exactly the same.

Right now the check reads the last-seen value of DAILY_LOGIN_SEEN_FLAG and treats it as UTC ticks. It compares only the calendar date against DateTime.UtcNow.Date, and stores the result in a boolean called dailyBonusNotSeen by way of an extra local, notTodayUtc. If the flag has never been seen, the boolean is simply true. Calling it "bonus" misleads a reader into thinking this gates a reward, when it only decides whether PerformDailyStatCounts runs before the login flag is marked. I'll rename it to dailyLoginNotSeen so it matches the flag constant, and assign the comparison directly, since the intermediate adds nothing. The order of counting stats first and calling MarkSeen afterwards stays as it is, so an exception during counting still leaves the flag unset and the counting is retried.

In the counting method, coinBucket1 is the only bucket variable, so the "1" suffix suggests a sibling that doesn't exist. I'll rename it to coinBucket. The arithmetic stays (coins / DailyCoinStepSize) + 1, and the "d4" formatting passed to Stats.Count is unchanged, so emitted taxonomy values are identical. Nothing outside these methods should reference these locals. Existing tests, if any, should keep passing unchanged. The useful things to pin down are that counting happens exactly once per UTC date, runs when the flag has never been seen, and emits zero-padded bucket strings such as "0001" for zero coins.